The protected event-raising helpers in the serial-port class take a parameter with the opaque name value0. Readers can't tell what a raised message, status or data buffer carries. The parameters should have names that say what they hold, matching the naming style used elsewhere in the project.

In this class, raise_OnComDataTrans, raise_ComStus and raise_RecComData each take a single parameter named value0. Each one copies its event to a local handler, checks it for null and invokes it. The name hides what is passed along: a text message, a status integer, or a received byte buffer. I'm renaming them to strMsg, iStu and btyData. That follows the type-prefix style the surrounding code uses, and I keep the same names in the sibling helpers of the TCP class and the client-data class, so the project reads consistently.

Nothing about behavior changes. The handler copy, the null check and the invocation stay as they are. Only the parameter name moves. C# callers pass these arguments positionally, so call sites probably need no edits, though any named-argument call would need a look. A test isn't really warranted beyond confirming the project still builds and the events still fire with the same values.